The camera settings panel throws whenever one of the close-camera or far-camera number fields holds text that isn't a valid number. This happens when the field is cleared, when someone types a lone minus sign or decimal point while entering a value, or when the field is left half-edited. Since every keystroke re-reads the field, simply starting to type a new value can raise errors. Invalid or partial input should be ignored quietly. The last good camera value should stay in effect until the field holds a real number again.

Each TMP_InputField in closeCameraInputFields and farCameraInputFields has three listeners: onSubmit, onDeselect and onValueChanged. Each listener calls float.Parse on input.text and passes the result to CameraValues.UpdateCloseCameraValue or UpdateFarCameraValue, keyed by the field's gameObject name, and then calls UpdateCamera. Because onValueChanged fires on every edit, the intermediate states of normal typing reach float.Parse and make it throw. Those states include an empty string after deleting everything, a bare "-", and a lone ".". The exception escapes the delegate, so the camera update for that event never happens.

I'll replace float.Parse with float.TryParse in all six delegates. Only when parsing succeeds do I push the value and call UpdateCamera. On failure I do nothing, so the stored camera value and the camera itself keep their last valid state. I could have caught the exception instead, or restricted the field's content type, but a content type still allows empty and sign-only text, and try/catch around every keystroke is clumsy. I'm not rewriting the field text on failure either. That would fight the user mid-edit, which is exactly when these states appear. The six handlers share one shape. I'm keeping them inline to match the existing style, though a small helper would also work.

One edge remains: TryParse uses the current culture, as float.Parse did, so locale handling of commas and dots is no different than before. The slider listeners further down probably don't parse text, but they still need a check. A test should set a field to "", "-" and "." and fire each of the three events, asserting no exception and an unchanged camera value. It should then set a valid number and check that the value updates and UpdateCamera runs.